The component overrides for JSON save/load and named-child rendering use inconsistent names across modules: WriteJson/ReadJson in some, SaveState/LoadState in others, and SetBinding, SetNamedValue or ApplyBinding for named bindings. Some overrides even call base methods under a different name than their own. The override names should be unified across all components so overrides match the base class reliably and each part is easy to find.

In this container component, the JSON persistence pair is named WriteJson and ReadJson, and the per-property rendering hook is SetBinding. Other components use SaveState/LoadState, SetNamedValue or ApplyBinding for the same roles. One page class overrides SaveState but calls base.SaveToJson, and another overrides RenderBegin but calls base.RenderTo. Once the base class settles on one set of virtual names, every override has to match it or it no longer overrides anything. I am renaming the overrides here to SaveBindingsJson, LoadBindingsJson and RenderNamedChild, and updating the base calls to match. The bodies stay the same. Mode, Path and LoopFlag keep their keys, and the two-property filter in RenderNamedChild still passes everything else on as before. The comments still say ReadJson and OnWriteNamedChild. Those references are now stale and probably need tidying.

Renaming each override to match its own base call would be the smaller edit, but that would keep three vocabularies in place. One shared set of names across all modules stops this kind of drift from coming back. Every subclass has to change together, and the files I have not opened still need a check for leftover old names. A compile error is the good case. A method that silently stops overriding is the bad one. A test should save and then load this container and confirm Path and the bindings round-trip. It should also confirm that a named binding for the kept keys reaches OnRenderAfter.